When one of the update tables that stream rows as SqlDataRecord is enumerated a second time, its RowIdx values carry on from where the first pass ended, not from 0. Every enumeration should number rows from 0 so results can be matched back to entities reliably.

The TSAEvent table's enumerator writes RowIdx from an instance-level counter using counter++. Nothing resets it. A second enumeration of the same instance therefore continues numbering, and the existing comment even states this. If the consumer reads the records again, for example on a retry, the RowIdx values no longer line up with entity positions 0..n-1. The same pattern sits in the other UpdateTable classes: CompanyUsualClientsList, WarrantyPurpose, DocClassification, CompanyBranchItem, GeneralConfiguration, ResizedImage and others. I want one consistent fix across all of them.

I could make the counter a local variable inside the enumerator. That would remove the shared state entirely. The smaller change is to set counter to 0 just before each foreach and keep the field, so declarations and any other uses stay as they are. A reset only happens when the iterator body starts, because iterator methods run lazily. That is what we want.

The comments that describe the old carry-on behaviour have to be rewritten. A test should enumerate one table twice and assert that both passes yield RowIdx 0, 1, 2 for three items.